The EXPALL menu form won't build cleanly. Every place that gives its drop-down buttons and the flash label a scaled font passes the product of FontRate and 9 straight into the Font constructor. The compiler rejects this, or at least flags it, as an implicit narrowing conversion. We want those font sizes to compile without complaint and still produce the same point sizes, for example 10.8 at a FontRate of 1.2. EXPALL's FormClosed handler should also actually be attached to the form's close event, so the program can move to a proper start form that opens the menus.

In EXPALL's menu-setup loop, each hidden drop-down group (CmdQtA, CmdPiA, CmdFaA and so on through CmdMtnA) is made invisible, taken out of the tab order and given a bold 細明體 font of size FontRate * 9. The same expression appears wherever a group is shown: the stock, statistics, maintenance, quote, packing, payment and PI menus, and the Timer1 flash label LblExp0. The Font constructor expects its size as a Single. FontRate is probably a Double, so the product is a Double. With Option Strict on, that narrowing is a compile error. With it off, it is at least an implicit conversion I don't want hidden in the code.

The fix is to wrap each size expression in CSng. The value stays the same: FontRate 1.2 still gives 10.8 points, which is what the comments next to these lines describe. Another route would be to change FontRate's declared type to Single. That would ripple into every other use of the variable, and I would need to check those first. A small shared helper that returns the scaled font is a third option, but it changes the structure of many files. Converting at each call site is local, mechanical and easy to review. The one-line If statements in the setup loop stay exactly as they are apart from the size argument, so the visibility, TabIndex and TabStop behaviour does not change.

The second problem is EXPALL_FormClosed. It has the right signature for the FormClosed event but no Handles clause. Nothing subscribes it, so the method is dead code that only looks like a handler. I'll add Handles Me.FormClosed so it is really wired to the form's close. Its body is empty for now, so closing the form behaves as before. The point is that the method is now connected, not that it does something new.

This matters because of the new start form that Sub Main runs. It hides itself, shows EXPALL or CMBALL, and closes itself when the chosen menu is disposed, which ends the program. Any close logic on EXPALL then needs to live in a handler that actually fires. CMBALL probably has a matching unattached handler and the same font expressions, so it still needs a look. I should also check that the menus are only hidden, never disposed, when other forms return to them. Otherwise the start form would close and end the program early.

One edge case is a zero or negative FontRate. CSng doesn't clamp anything, and the Font constructor rejects sizes of zero or below, so a zero or negative FontRate would fail the same way it does today. The conversion neither adds nor removes that risk. I also need to catch every occurrence, including the more heavily parenthesised form in the quote menu. A single missed site leaves the build broken under strict checking.

A test should confirm that the project compiles with Option Strict on. It should also check that at a FontRate of 1.2 a shown drop-down button such as CmdStkA0 ends up with a 10.8-point bold font, and that hidden buttons still have TabStop set to False. Finally, it should confirm that closing EXPALL raises FormClosed into EXPALL_FormClosed and, through the start form's Disposed subscription, ends the application.